The DiverGate diagnostics window is fragile around the serial port. If the COM port is busy or missing, opening it throws and the diagnostic run fails instead of telling the user. Closing the window while data collection is finishing can throw from the background work. The data-received handler throws "Invalid data length reading serial port" whenever a read returns fewer bytes than reported, and it can touch a port that is already closed. Also, the next-session scan result is recorded before the device date/time has been read. The window should report problems cleanly and never crash in these cases.

Right now the diagnostic start path builds a SerialPort with no parity and no handshake and calls port.Open() unguarded. When another program holds the COM port, Open throws UnauthorizedAccessException. When the port has vanished, as with an unplugged USB adapter, it throws IOException. Neither is caught there, so the failure escapes into whatever called the start routine. The method already returns a bool, so I can catch exactly those two exception types, dispose the half-built port, and show the message with ResourceManagerWrapper.MessageBoxTitle and the usual exclamation style. Then I return false, which callers should already treat as "did not start". I am not catching Exception broadly, because anything else there would be a real bug that I want to see.

The completion work runs off the UI thread. It calls dxtController.GetDxtDataDiverGate() and then marshals back with this.BeginInvoke to finish the session, stop collection and save the data. If the user closes the form while GetDxtDataDiverGate is still running, BeginInvoke throws. It throws ObjectDisposedException if the form is disposed, or InvalidOperationException if the handle is gone. I considered checking IsDisposed or IsHandleCreated before the call, but that is racy, because the window can close between the check and the invoke. Catching those two exceptions around the call is the dependable option. When the window is gone there is nothing left to finish or save, so ignoring the exception is correct.

The DataReceived handler reads through the _diagnosticSerialConnection field. That event fires on a secondary thread, and StopGettingDiagnosticData may already have closed the port or replaced the field. It is better to use the sender cast to SerialPort and return early if it is null or not open. BytesToRead is also only a hint. Read can legitimately return fewer bytes, and treating that as an error by throwing from an event on a worker thread is exactly the wrong reaction. Since Interpret already receives fragments at arbitrary boundaries, a short read is harmless. I only need to decode the bytes actually read rather than the whole buffer, or the unfilled zero bytes would reach the interpreter as NUL characters. The existing early return for a count of -1 stays.

In the scan-results routine, the next-session row is added right after the wake-up row, before GetDateTimeDiverGate is called. I want that row added after the date/time block, just before the date/time row. The visible order in the table stays the same: wake-up, next session, date/time. The change only affects timing. The point is that the next-session result should be recorded after the device time has been read. I still need to confirm whether that block updates hasNextSessionError or wuStartTime; if it does, this reorder is what makes the row correct.

Nothing outside this window appears to need changing. I should still check that every caller of the start routine handles a false return without assuming the port is open. I should also confirm that the DataReceived subscription only ever happens after a successful Open, which the early return guarantees.

For tests, the following should be pinned down:
- Opening a port that is already held shows a message and returns false with the port disposed.
- Closing the form during GetDxtDataDiverGate produces no unhandled exception.
- The handler ignores events from a closed port.
- A read shorter than BytesToRead passes exactly the bytes read to Interpret.
- The scan results still appear in the order wake-up, next session, date/time.